In the heap level, the moon door and the star door are both locked. Once the player takes the moon key from the inventory and aims at the moon door, the crosshair should show the key hand, not the locked hand. A regression test should hold that behaviour in place.

The crosshair decides between the key hand and the locked hand by reading the door's PlayerHasKey flag. What I want to prove is that a second locked door elsewhere, the star door, does not confuse that flag for the moon door. My guess is that the risk lies in a shared "locked" state or a single held-key check. I'm not changing game code here. I'm adding a test next to the existing chase tests.

The test builds HeapLevel and steps the driver twice. It walks the rig to Vector3.zero, which I believe puts the moon door under the aim; that is worth checking. Then it clicks, takes the item from the inventory with Levels34Scene.TakeFromInventory, and steps twice more. After that it asserts that l.MoonDoor.PlayerHasKey is true. The extra steps are there so the aim and the held item have settled before the assert. I'm asserting the flag rather than the sprite because the flag is what the crosshair reads.